The field-analysis routines that compute the force on the metal sample are hard to read because nearly every real operand is explicitly cast to Complex, and one call spells out the full System.Numerics namespace. The formulas are difficult to check against the physics, and the edge-case comments are buried in noise. I would like these expressions rewritten so they read like the equations they implement. The numerical results for ordinary finite inputs must stay exactly as they are now, including the P[16] == 2 and P[16] == 3 branches, which still return zero.

Right now the vertical-force routine builds k as the principal square root of k0x + i·k0y, forms B0 by dividing P[8]·i0 by k and by Fun.I at k·a, and then combines i2, i3 and i4 into the returned value. Each real piece is wrapped in an explicit Complex cast: the literals 0 and 1 passed to Fun.I, a and ρ before they are multiplied by k, the 0.5, f, ρ and the ±0.5·b term, the π/μ0 factor, and the whole i2 expression. Later, the P[16] branches assign a cast zero. None of these casts is needed. Complex already converts implicitly from double and int, and mixed arithmetic with real operands resolves through that conversion or through a direct overload. The namespace prefix on Conjugate is redundant because the file already refers to the type as Complex.

I want to drop the casts and let the compiler apply the conversions, keeping every grouping and parenthesis. The alternative would be to store the real inputs as Complex locals up front. That would add variables without making the formulas any clearer, and it would push more real arithmetic into complex multiplication.

The subtle part is where the casts affected evaluation order. The result of P[8]·i0 was already computed in double before being cast, so nothing changes there. The same holds for 0 + 0.5·f·ρ. In the 0.5·ω0·f·ρ·(±0.5·b) term, the work moves from a chain of complex multiplications to plain double multiplication followed by one conversion. This is probably also true of ω0, which I take to be real. For finite reals the product is bit-identical, since the imaginary cross terms are exact zeros. If one of the factors is infinite, though, complex multiplication produces inf·0 = NaN in the imaginary part, while the double route does not. So degenerate inputs could now give a different imaginary component. That is worth knowing, but it is not something to preserve. The known B0 blow-up when Fun.I vanishes at k·a is unchanged either way.

Before finishing, I still need to confirm that Fun.I's parameters are Complex, so that the int literals bind to the intended overload, and that sqrt_05 and ω0 are real. Nothing else in the project should need to change. A test should feed a few representative parameter sets, including negative k0y and the k0x = 0, k0y = 2 case that gives k = 1 + i. It should assert that the returned value and the P[16] == 2 and P[16] == 3 zeros match the values recorded from the current code exactly.